The server selection dialog misbehaves when a combo box ends up with nothing selected: the server combo's change handler can index the item list with a negative position, and OK stays clickable even when no firm is chosen. OK should only be possible with a firm selected and a warehouse available.

In comboBoxSaServera_SelectedIndexChanged I read cbSender.Items[cbSender.SelectedIndex] straight away. When the list is cleared or the selection reset, SelectedIndex is -1 and that lookup probably throws. An early return when SelectedIndex is below zero is the simplest guard. I prefer it to wrapping the lookup in a try, and to reading SelectedItem and handling null, because there is nothing meaningful to do without a chosen server anyway.

podesiOmogucenostPokretanja currently enables buttonDa purely on comboBoxObjekat.Items.Count > 0, so a stale warehouse list can leave OK enabled while comboBoxIzBaze has no selection. I'll also require comboBoxIzBaze.SelectedItem to be non-null and update the summary to match. Whoever changes the firm selection probably needs to call this method again; I should check that the existing handlers already do. A test should cover clearing the server selection without an exception, and OK being disabled when no firm is selected even with warehouses listed.